Several window tests repeat the same three-line setup by hand: reset the engine, load the UI info table, and wake a fresh window manager. The test start helper should offer a window-only start, with no game running. The helper also holds a frame-writing routine for raw sockets that no test uses any more, and it should go.

Right now the GameStart class exposes WriteFrame. It encodes a message with ProtoNetSerializeHelper, puts a varint length in front, and writes it to a NetworkStream. Callers probably used it to push server frames by hand. The tests elsewhere now drive a scripted Play server or open windows the way players do (menu clicks, tab clicks), so WriteFrame looks unused. I'll confirm that with a search before deleting it together with the System.Net.Sockets using. Meanwhile WindowKindTests and ItemTypeRowWindowTests each call Reset, load Tab_UIInfo through DataInstance and DataProvider.ReadTableText, and then call new UIManager().Awake() themselves.

I'll move that sequence into one static method on GameStart that keeps the same order: reset first, then the table load, then Awake. Two call sites with an identical meaning are enough to justify a name, and it keeps the setup in the same place as Reset. Both test classes switch to the helper. Their behaviour must not change, so the existing window tests passing as before is the check.